The browser can already run scripts in a YouTube page that read player status and carry out player commands, but nothing in the window uses them. To play, pause, seek, change volume, speed, quality or captions, or to adjust the comment overlay, users have to work inside the page itself, and they never see the video's time, title or channel details in the window. A native control strip under the page is wanted. It should send these commands, let users edit the comment overlay settings live, and refresh itself about once a second from the page's status.

The form already has the page-side pieces. `BuildYouTubeStatusScript` returns a fresh script string on each call and does not depend on form state, so it can run on any tab. There is probably a matching `BuildYouTubeCommandScript` that wraps a command body such as "return togglePlay();". The comment overlay fields (`youtubeCommentMaxPerSecond`, `youtubeCommentFontSize`, `youtubeCommentColorMode`, `youtubeCommentSpeed`, and the top and bottom area percents) already exist on the form. What is missing is any window UI that calls these scripts or edits those fields, so the player can only be driven from inside the page.

I'll build a bottom-docked `FlowLayoutPanel` in its own method. Each button, slider or combo box sends exactly one command string. The comment settings controls share one handler: it copies every value back into the fields and then asks the page to refresh its overlay settings. Flow breaks after the Japanese subtitles button and after the result label split the panel into a transport row, a comment settings row and a metadata row. Command results go into a label, which is cleared when the command returns "ok".

For status I poll with a one-second `Timer` instead of having the page push messages. The status script is already built to be run and to return a value, so polling needs no change on the page side. `ExecuteScriptAsync` gives back JSON, so the returned string has to be decoded once. That string is itself JSON, so I decode it a second time into a dictionary. A `statusRunning` flag stops ticks from overlapping when a script is slow. `RunPageScriptAsync` returns null if `CoreWebView2` is not ready yet, or if the form was disposed while it awaited, so callers can skip the update.

The UI has to avoid feeding back into itself. I hook `Scroll` and `SelectionChangeCommitted`, not the value-changed events, so that when status sets `seekBar.Value`, `volumeBar.Value` or `SelectedIndex`, no command goes back to the page. I assign the comment boxes' initial values before attaching their handlers, so building the panel does not trigger a refresh. Edge cases: the seek position is clamped to 0–1000 and is 0 when the duration is 0. Volume is clamped to 0–100. The speed is formatted with the invariant culture so that 1 matches "1". Quality may be missing, which is why `TryGetValue` is used and the index falls back to -1. The quality list is rebuilt only when it actually changes, so an open dropdown is not reset every tick. The address box is not overwritten while it has focus. The channel icon reloads only when its URL changes. `NumericUpDown.Value` throws when given a value outside its range, so the existing defaults need to fall within 1–40, 6–80, 40–260 and 0–100.

Elsewhere, the panel still has to be added to the form's controls and the timer started, probably where `webView` is set up. That wiring still needs a look, along with whether `BuildYouTubeCommandScript` takes its command in the form I assume. The timer is disposed when the form closes.

A test should pin down the output of `FormatPlayerTime`: "m:ss" below an hour, "h:mm:ss" from an hour up, and negative input floored at zero. It should also check that `ShowPlayerStatus` picks the right speed index for rates like 1 and 1.25, clamps seek and volume, tolerates a missing quality, and leaves the quality items alone when the list has not changed.